The memory converter still searches node trees using the old shared structure vocabulary. It looks for Measurement nodes keyed by MeasDate and MeasResult, and falls back to Evaluate.Unknown. The shared memory structure now uses test-sequence nodes, with time and evaluation parameters, and its Evaluate verdicts are PASS, FAIL and SKIP. Until this code matches, it no longer lines up with the shared definitions. The latest-date lookup and the latest-result lookup should work on test sequences, and "nothing found" should be reported as the new skip verdict.

Today two helpers walk a node's direct children. The first collects a date from every Measurement child that has a MeasDate parameter, parsing it with DateTime.TryParse, so a value that fails to parse ends up as DateTime.MinValue. The second collects date/node pairs from children that have both MeasDate and MeasResult. It returns Evaluate.Unknown when it finds none. Otherwise it sorts newest first and runs Enum.Parse on the MeasResult of the top entry. The shared MemoryStructure has moved to a prefixed naming scheme (TestSequence_Time, TestSequence_Evaluation, Installation_*, and so on), and Evaluate now offers PASS/FAIL/SKIP. The other converters and the node managers are being moved over the same way, so this file has to follow.

I am keeping the change a straight rename of the terms rather than reworking the logic. Measurement becomes NodeType.TestSequence, MeasDate becomes TestSequence_Time, MeasResult becomes TestSequence_Evaluation, and Unknown becomes SKIP. SKIP is also the default used elsewhere for a missing evaluation, so "no test sequences" and "no evaluation" now mean the same thing. The sorting, the parse fallback and the use of Enum.Parse all stay as they are. So a stored evaluation that is not a valid Evaluate name will still throw, the same as in the node manager.

Tests should cover three cases. First, a node whose TestSequence children have differing times, where the newest evaluation comes back. Second, a node with no qualifying children, which should get SKIP. Third, children that lack TestSequence_Evaluation, which are left out of the result lookup but still count in the date collection. Any other callers that still use the old parameter names probably need a look as well.